On the square ring puzzle, when two full one-colour sides meet at a shared corner, both sides should clear together. A single move that completes two adjacent sides has to empty every slot on both of them. Otherwise the board is left in a confusing state.

SqRingScript's check probably walks the four sides one at a time and clears each full side as soon as it finds one. Slots 0 to 3 and 3 to 6 share slot 3. If the first side is zeroed straight away, its corner is already empty when the second side is tested. That side then no longer looks full and stays on the board. The cleaner fix is to find every full side against the untouched values first, then clear the union of their slots in one pass. I prefer that to special-casing corners, because it also covers three or four sides filling at once.

For the test, I load SqRing1, use SetValue to set slots 0 to 6 to value 2, call check, and wait 0.5 for any clearing animation. Slots 0 to 6 must all read 0. The slots from 7 onward must end at 3,2,0,3,2, so the test also catches a clear that spreads past the two sides.